When choosing a receiving player, a candidate who has no time to reach the ball can still take the spot from a nearer candidate through the receiving-priority comparison. Only players who can actually get there in time should be able to displace the current choice.

The selection loop walks a list of candidates that is sorted by distance. For each candidate whose Pr_TimePriority is not BEST, it calls TeamGamePlayTrajectoryDistancePlayerInfo.CompareReceivingPriority against the current vrlReturnInfo, and the result can make that candidate the new choice. BEST is already excluded, since a player with BEST never displaces a nearer one. DONT_HAVE_TIME is not excluded, though. So a player who cannot make it in time still gets compared and may displace a closer choice, which makes no sense for a receiving decision.

The fix I want is to widen the same guard to also skip DONT_HAVE_TIME, reusing the pattern the code already has. I don't want to touch CompareReceivingPriority itself, because other callers may depend on how it behaves. What happens to such players elsewhere in the loop still needs a look. A test should show that a farther DONT_HAVE_TIME candidate never replaces the current choice, and that candidates with other, non-BEST priorities are still compared as before.